When OptimizeSplits is asked for a cycle shorter than the phases' minimum splits can fit, it still uses that cycle as given. The result is a plan that cannot honour every minimum split. The cycle it produces should never drop below the minimum cycle, rounded up to whole seconds.

OptimizeSplits currently returns early only when cycle is zero or negative. Any positive value is treated as the target cycle. Each barrier gets its lost time plus a share of the remaining time, and no phase may fall below its minimum split. If the requested cycle is shorter than the minimums add up to, there is not enough time to go around, and the "cycle becomes 'cycle'" promise contradicts the minimum-split rule. The simplest fix is to raise the cycle at the start, before any allocation.

MinimumCycle() appears to return tenths of a second, given the /10.0 conversion used on mTimePlanCycle elsewhere. I'll round it up to the next multiple of 10 with (x + 9) / 10 * 10 so the split stays whole seconds, then take Math.Max with the requested cycle. I'm clamping instead of rejecting because callers probably pass an optimizer's guess and expect a usable plan back. The early return for non-positive values stays. A test should request a cycle below the minimum and check that the resulting cycle equals the rounded-up minimum, with every phase at or above its minimum split.